ResolveSymbols reports failure even when every type reference it meets binds to a class, so callers cannot use its return value to tell whether resolution worked. A tree whose references all resolve should make it return true, while genuinely unresolved definitions still make it return false.

ResolveSymbols walks the definitions in two passes. The first pass binds Belvelio.Dom.TypeRef definitions, and its else branch sets res to false for anything else. The second pass handles Belvelio.Dom.UnknownReference definitions, and its else branch also sets res to false for anything that isn't one. So each pass counts the other pass's definitions as failures. Any tree with a type reference makes the second pass clear res, even when that reference bound correctly in the first pass. I narrow each else so it skips only what the other pass owns. The first pass leaves UnknownReference alone, and the second leaves TypeRef alone.

Definitions with a null SourceGraph, or any other kind, still clear res in both passes. An unknown reference whose child scope is null still reaches the second pass's else and clears res, so I reword that comment. The first pass's comment needs the same update. A test should build a class C whose method returns C and declares a local C x, then assert that ResolveSymbols returns true and that the local binds to C's definition. I use C as the return type rather than void, since void probably doesn't resolve to a class here and would likely make the call return false.